When a customer cancels QPay by unticking "pay with QPay" and then ticks it again, the QPay panel does not come back cleanly. Switching QPay off and on repeatedly should work every time, with a fresh payment request and no leftover data.

Each time QPay is ticked, the handler copies the branch table and the branch-merchants table from the form's dataset into uQPay1.ds. It never empties that dataset first. On the second tick the same table names are added again, which probably throws or piles up stale tables. The handler also sets uQPay1 visible and hides btnRefreshQR before the checks that can return early. So a failed check can leave the panel showing. I will clear uQPay1.ds.Tables before adding the copies. I prefer this to guarding each Add by name, because a full clear also drops stale merchant data. I will also move the visibility changes to after the early returns.

The existing cancel test will keep going. It will tick and untick two more times and click btnRefreshQR in each round. Each round must reach qp_request_initailized, and afterwards uQPay1.ds must hold exactly two tables.